When a Word template is merged for a matter's recipients, the result is filed as an RTF file. The document list entry is keyed by the produced filename in its description rather than its url. Users expect a real Word document (.docx) named after the chosen title, such as "Brev X.docx", filed in the chosen folder and opening in Word with the merged text. The document list should also let a caller find the new entry by the url handed back from the merge. Today the output is not a Word package.

Today the J22 test calls GetMergeDataDocument with the BREV template, the recipients "1;2", a title, the folder "Korrespondance" and "JD". It then looks for the new contact entry whose Description equals the returned endFilename. Finally it checks that the downloaded bytes start with "{\rtf1". So the merge produces RTF, and the out filename doubles as the entry's description. That is the behaviour to replace. The merge should write a proper Office Open XML word-processing package, and the entry should carry the document's url, with a readable description of the title plus ".docx".

I change the test to match the new contract. It finds the entry by Url equal to endFilename. It asserts the folder and the description "Brev <tag>.docx" together. It opens the download as a ZipArchive, which needs System.IO.Compression, and checks two things: that "[Content_Types].xml" declares the wordprocessingml main document type, and that "word/document.xml" contains the title text. That keeps the test focused on what a user sees, a valid Word file with the merged content, rather than on the package's exact markup. Checking only the zip header would not catch a package Word refuses to open.

The merge code and the document filing probably need to change together. That means producing the docx, setting the stored url to what GetMergeDataDocument returns as endFilename, and making the description the title plus ".docx". Callers that treated endFilename as a bare filename still need a look. Two edge cases matter: a title with characters that are special in XML must be escaped inside document.xml, and two merges in one test run must not collide. The tag in the title covers the latter. The e-mail half of J22 stays as it is.